On Mono, the working-date dialog that the main window opens at startup misbehaves once a date is accepted. Entering a valid date hides the dialog, but Mono then reports a user close of it. That brings up the exit confirmation as if the user had tried to quit. A "Yes" would end the program right after a good date was entered. The exit question should appear only when the user really closes the visible date dialog. Accepting a date should let the main window's startup carry on without any prompt.

Today DateEntryForm_FormClosing asks the ExitPrompt question for every close whose reason is CloseReason.UserClosing. A "Yes" ends the process at once. "No" cancels the close, and other close reasons pass through. An accepted date does not close the dialog; DateEntryForm_KeyPress hides it. Under Mono, though, hiding the dialog is followed by a FormClosing with UserClosing as its reason. The handler cannot tell that apart from the user pressing the close box, so it asks the exit question in the middle of startup.

The smallest correct guard is to also require Visible. A real user close happens on the dialog while it is on screen. The spurious one comes only after the accepted date has already hidden it. I prefer this to tracking a separate "date accepted" flag set in KeyPress, because Visible already carries exactly that meaning and needs no other code to keep in step. Other close reasons still pass through untouched. I also keep the confirmation for a genuine user close of the shown dialog. Whether other places hide this dialog and then expect the prompt probably needs a quick look.

The test should drive the real path: set pubStartSelAzienda, show frm__MainMenu as a dialog, and poll open forms with a timer. Under the placeholders no date can actually be taken, because the version year is hidden text. So the test hides the dialog the way that Enter does, at a fixed tick, provided the dialog is visible. It must record that no message box appears afterwards within the early ticks. Later boxes are the main window's own closing notice, so the test answers them with "No" and ignores them. It must also record that Load went on, which shows up as a ThreadException when Load stops on the hidden version year. The expected sequence is "shown" then "went on". After that the test disposes the menu and swallows the resulting ObjectDisposedException.